The delay effect's editor form calls a setup step for its owner-drawn controls while loading, but that setup is missing, so the left and right time, feedback and mix knobs and the link button are not placed, ranged or shown. The knobs should sit under the form's left and right separator lines, with the link button between the two groups. Each knob should take its range from the delay effect's own parameter limits and show time as a whole number and feedback and mix as percentages. Only then should the form count as loaded, so it can follow the effect's parameters.

The form's load path already calls LoadGFControls, but the sub itself is missing. So nothing sets the Rect, range or format of DelayTimeL, DelayFeedBackL, DelayMixL, their right-hand twins or LinkButton. Nothing adds them to GfControlContainer1 either, and nothing sets Loaded. The new band test editor does this same step in one small LoadGFControls: it sets the container's back colour, gives each pot a Rect, min, max and format string, adds it to the container, and sets Loaded before starting its timer. I follow that pattern here so the two editors read alike.

For layout I use one Rectangle of 60 by 70 at (16, 24) and offset it by 70 for each knob. The left group then runs from x 16 to 216 and matches the left separator lines. For the right group I reset X to 280, which puts it at 280 to 480. The link button gets its own 52 by 24 rectangle at (222, 47), which fills the gap between 216 and 280 and sits about level with the middle of the knobs. Offsetting one rectangle keeps the step at 70 all the way along, and it is easy to move later.

For ranges I could type the numbers in, but I use DrateRix.FxDelay.MinValues and MaxValues at indices 0 to 5 instead. That way the knobs can't drift from the effect's limits. The order is time, feedback and mix for the left channel, then the same three for the right. I should check that this order matches FxDelay's parameter indices. Time uses "#0" and feedback and mix use "#0%". The percent format multiplies the value by 100, so this only makes sense if the effect stores those values as fractions, and I need to confirm that.

I set Loaded = True only after all seven controls are added. The update handler, as in the band test form, probably checks Loaded before it writes CurValue, and this order keeps it away from half-built controls. The band test form calls ScaleToDPI before LoadGFControls, so I should check that these rects are meant to be in unscaled coordinates here too. A test should create the form and check each control's Rect. It should also check that each knob's min and max equal the matching FxDelay table entry, that all seven controls are in the container, and that Loaded is true when setup finishes.